Resuming from the pause menu has to put the game back into play under the engine's current state name. Controllers and game rules are moving into the engine, and its state enum now uses GAME_MODE where it had GO_GAME. The pause menu's resume path must match this, so that pressing Enter commits the options, returns to play and clears the player who paused.

The pause menu's resume path calls Commit(objectLibrary), sets gameState to EngineState.GO_GAME, and resets playerThatPaused to -1. The game class is handing controller and rule updates over to the engine, which now decides play versus menu input from its own state. In that enum the in-game value is GAME_MODE, and the game class already uses the `using static` form for Enums_Engine. So this file has to use the same import form and the new name, or it will not compile. It would also leave the engine out of play mode, which means menu controllers would keep taking input.

Nothing else here changes. Commit still runs first, and the screen-saver reset still follows. I should probably search the other menus for leftover GO_GAME uses. A test should pause with Escape, change options, and press Enter. It should then check that the state is GAME_MODE, playerThatPaused is -1, and the options took effect.